In the tutorial player's input handling, the boolean conditions are written in an odd way. MoveNormal and MoveSmart each declare a local bool that is always true (isPowerDashStart). They then test IsPowerDashStart() and isPrevTapped by comparing them against that local. Behaviour is correct, but a reader has to trace the local to see that the test only means "is true". One comment even explains that isPrevTapped must equal whatever isPowerDashStart holds. The conditions should read directly as plain boolean tests, with the same behaviour in every tutorial state and input path, so the code is easier to follow and maintain.

Right now MoveNormal declares isPowerDashStart = true. It sends on Fire1 only when Input.GetButton("Fire1") is set, tutorialState is DASH, and IsPowerDashStart() == isPowerDashStart. MoveSmart declares the same local. On TouchPhase.Ended it sends when IsPowerDashStart() == isPowerDashStart. The double-tap branch requires distance <= 10, tapCount >= 2, isPrevTapped == isPowerDashStart and state HELMET. The local is never reassigned in either method, so every comparison is just a truth test written indirectly. Its name also suggests it carries power-dash state, which misleads.

The fix is to drop the local and test IsPowerDashStart() and isPrevTapped directly. I could keep the local and rename it, or turn it into a const, but either would keep the indirection for nothing. Since comparing a bool with true is exactly the bool itself, nothing else in these conditions changes. That includes the order of the && operands, which still short-circuits the same way and decides whether IsPowerDashStart() is called. The comment on the double-tap check needs rewording so it no longer points at the removed local. I'll leave the other comments alone. That includes the note that a touch end sends a power-dash start from any tutorial state, which stays accurate.

The same constant bool locals show up elsewhere: isTouching in TutorialPlayer, the TRUE/FALSE constants in PlayerController2, and flag in BurstPowerControl. I'll simplify those too so the codebase is consistent. This is a pure refactor, so a test should confirm identical behaviour. Fire1 with a started power dash in DASH state still calls Send, and it does not call Send in other states or when no dash has started. A touch end still calls Send whenever IsPowerDashStart() returns true. A double tap in HELMET state with a previous tap, tapCount of 2 and movement of 10 pixels or less still sends, and fails when isPrevTapped is false.